The shared libraries this SDK depends on have been reorganised. The flash converter now lives under ZendaVik.FlashLib, the quiz common types under ZendaVik.PowerQuizPoint.PQPCommon, and several enums were renamed: course types, quiz slide types and text alignment. Because of this, the presentation XML creator no longer compiles. It needs to build against the new libraries and still produce the same presentation movie XML as before: the same LMS/SCORM wiring, the same quiz tracking scripts and score movie handling, and the same centred watermark text.

Today PresentationXmlCreator imports ZendaVik.Utils.FlashConverter. It compares LMSCourseType against upper-case members such as CourseType.Type.NONE, SCORM_1_2, AICC, SCORM_2004_3, SCORM_2004_4 and WEB_BASED_CBT. It checks slideInfo.pqpSlideType against PowerQuizPoint.Common.PqpSlideType values like QUESTION_SLD and SCORECARD_SLD. It reads the score movie file name from BasePQPManager.PQP_SCORE_MOVIE_FILENAME. It centres the "Powered by ZendaVik" watermark with enumTextAlignment.MIDDLE. None of those names resolve against the reorganised libraries, so every one of them has to be moved onto its new equivalent.

The flash converter import becomes ZendaVik.FlashLib.FlashConverter, which matches what the other converter sources are switching to. I also import ZendaVik.PowerQuizPoint.PQPCommon so that PQPSlideType and PQPConstants can be used unqualified. I import ZendaVik.PowerFlashPointSdk.Common.PfpXmlGenerator, because the player-side types (PlayerInfo, PlayerFlashXMLCreator) are now used from that namespace by the front-end. Types such as SlideInfo and PreloaderInfo probably come from there too; I need to confirm that. PresentationXmlCreator itself stays in ZendaVik.PowerFlashPointSDK.PFPXmlGenerator, because the converter front-end already constructs it through a separate alias for that namespace. Moving the class would only add churn.

Most renames are mechanical. NONE becomes None, SCORM_1_2 becomes Scorm1_2, and the slide types map as follows: CORRECT_SLD to CorrectSlide, QUESTION_SLD to QuestionSlide, WRONG_SLD to WrongSlide, BEGIN_SLD to BeginSlide, and SCORECARD_SLD to ScoreSlide. The score movie name comes from PQPConstants.PQPScoreMovieName. The alignment MIDDLE becomes staCenter, in line with the staLeft/staCenter naming the other converters now use. Two mappings need judgement. AICC maps to Aicc_API, which keeps AICC on the Scorm_1.2.swf template in AddPreloader. In SetLMSInfo, WEB_BASED_CBT probably has no counterpart in the new enum. The condition there is about SCORM 2004 runtimes that take a max time allowed, so I list Scorm2004_4, Scorm2004_3 and Scorm2004_2. That means a 2004 2nd-edition course now gets strLMSMaxTimeAllowed. Whatever the old web-based CBT option turned into should get a quick check, in case it also relied on this value.

I am deliberately not adding local aliases to keep the old upper-case names alive. That would hide the new API and leave two naming schemes in the SDK. One common-namespace file does alias PqpSlideType to the new type, but only to keep its own field type name. The comparisons here should read naturally against the new enum.

The generated ActionScript strings must not change. This covers the slide-count script, g_pfpOnEnterSlide, g_pfpOnEnterSlideQuiz with the "C", "Q", "W", "B" and "S" suffixes, and the visited-frame score counters, in both the single-SWF and per-slide code paths. I only touch the identifiers, not the literals. The Output\\ path under the PowerFlashPoint temp folder still has to find the score movie, so PQPScoreMovieName must hold the same file name as the old constant. I'll verify that. The other converter sources that switch their text alignments to staLeft/staCenter and their SwfScoutSupporter imports are part of the same move.

A test should pin down several behaviours. Scorm1_2 and Aicc_API pick Templates\\Scorm_1.2.swf and other non-None types pick Scorm_2004.swf. The max time is stored for the three 2004 editions and not for 1.2. None suppresses all LMS script. Each quiz slide type emits its letter, and correct and question slides also emit their counter script. The score-slide clip is attached only when the score movie file exists. The watermark text is centred.